The sheet-symbol part of the project-structure export does not build against the current schematic and workspace interfaces. It uses enum member names that no longer exist (the old "k"-prefixed forms). It also expects the repeat-designator name list to be a read-only list. It should compile again and write the same records as before: one per expanded repeat designator, the split file-name handling for non-normal symbols, and the sheet-symbol object kind.

Today, when a record comes from a repeat sheet symbol, the code asks `RepeatsNames.Create(...)` for its names and stores `names.GetNames()` in an `IReadOnlyList<string>`. It then loops over them with foreach. The file-name branch compares the symbol type against `TSheetSymbolType.kSheetSymbolType_Normal`, and the object-kind entry passes `TWorkspaceObjectId.kWorkspaceObjectId_SchSheetSymbol` to `BasicTypes.GetWorkspaceObjectIdEnumAsString`. The interfaces now spell these members with an "e" prefix: `eSheetSymbolType_Normal` and `eIdSheetSymbol`. Neighbouring code is moving the same way, for example `eChannelRoomNamingStyle_*` and `eNTPositiveNet`. `GetNames` probably hands back an `IEnumerable<string>`, so the list-typed local no longer fits.

The loop only enumerates, so I widen the local to `IEnumerable<string>` rather than materialising a list I don't need. I rename the two enum members to their current names and leave the comparisons themselves as they are. `BasicTypes` is unclear as a bare name in this file, so I qualify it as `Melnotro.Sch.Base.Utils.BasicTypes` instead of adding an import that could collide. Other files are dropping the `RT_Workspace` alias, but this file still writes `RT_Workspace.TWorkspaceObjectId`, so I need to check that the alias still resolves here. A test should pin down three things: a repeat symbol yields one record per expanded designator, a non-normal symbol keeps the child file name and the raw symbol file name apart, and the object-kind entry still reports a sheet symbol.